VLC-related helpers in the player project are being grouped under their own namespace. Once that namespace exists, the static video parser that builds a shared WPF VLC player no longer compiles, because the short name it uses for the player type means something else. The parser should build and behave exactly as it does today.

The static constructor of Vlc2KernelVideoParser builds a Lazy of VlcPlayer. Inside it, DispatchHelper.Invoke creates the player on the dispatcher, sets CreateMode to NewVlcInstance and EndBehavior to Stop, and passes options. The _mediaPlayer field and the MediaPlayer property also use the bare name VlcPlayer, which today probably resolves through a using for Meta.Vlc.Wpf. With a namespace Zensatec.Player.VlcPlayer in the project, C# name lookup inside namespace Zensatec.Player finds that child namespace before any imported type. The bare name then points at a namespace, not the WPF player class, and the build fails.

I considered renaming the new namespace, but other files already import it, for example for the ToMediaStatus extension. A file-level alias would probably lose to the child namespace too, unless it sits inside the namespace block. Fully qualifying the type as Meta.Vlc.Wpf.VlcPlayer in the field, the property, the lambda's local and the constructor call is the least surprising fix. PlayerCreateMode, EndBehavior and DispatchHelper don't collide. Other files that use the bare name still need a look. A test should confirm the project builds, that the player is still created once on the dispatcher with the same settings, and that ParseVideo still returns a result.